After switching the connection to USB, requests still go out over TCP whenever a TCP client happens to be connected, so the program talks to the wrong device. Once USB is chosen, every frame should travel over USB, whatever TCP connection is still around.

Today OneFrame, inside its three-attempt loop, sends a frame through RtuFrame only when ComStyle is 2 and the client passed in is missing or not connected. Any connected client wins over the USB choice. OpenCom probably drops the main TCP client, but a client that stays connected still pulls frames onto TCP. For example, the display client that FrmMain now builds and connects itself when the display is reconnected could do this. The USB selection should decide the route, so I make ComStyle = 2 alone pick RtuFrame. The TCP branch, including its early return when the client is not connected, stays as it is for the other styles.

The FrmMain tests connect a local TCP client and relied on the old fallback. ComStyle could still be 2 from an earlier test, so the fixture has to set ComStyle = 3 explicitly. ComStyle 3 is probably the TCP style, and that needs a check.

A test should pin down two cases. With ComStyle 2 and a connected client, OneFrame must take the RTU path and not the client. With the TCP style, it must still use the client.